The frame-side object that hosts the FDT container has grown some clutter. It claims to be a descriptor, a role it does not need to fill. It keeps an empty constructor that adds nothing. The UI-close-failure lookup is split across two methods for no reason. Also, every time a DTM is added to the project, the catalogue "last access" list is written straight to storage. That makes each add slower and writes far more often than needed. The class should do only its real jobs, and adding a node should just record the add date in memory, with no save each time.

Today clsPWDO implements IPACTwareDescriptor along with IPACTwareDeviceInt and IEnvironment. It declares an empty public constructor. IEnvironment.NotifyUiFunctionFailedToClose does nothing but pass to an internal OnUICloseFailed. That method locks m_UICloseFailCallbacks, looks up the key dtmsystemtag + "/" + functionid, and returns the callback's result, or false if there is none. When a project node is created, the code calls clsCatalogueNodeLastAccess.SetLastCatalogueNodeAddDate and then straight away calls SaveNodeList. So each add leads to a write, which is the per-add cost I want to remove.

I will drop IPACTwareDescriptor from the base list. Any explicit members for that interface in the class must go too, and I still need to check whether anything casts a clsPWDO to IPACTwareDescriptor. The empty constructor can go because the compiler-supplied default constructor is still public and takes no arguments, so creation by reflection or the frame works the same. I will move the lookup body into NotifyUiFunctionFailedToClose rather than keep a one-line pass-through. That keeps the same lock, the same key format and the same false result when no callback is registered. First I must confirm that nothing else calls OnUICloseFailed, since it is internal.

Removing SaveNodeList from the add path means the add date now lives only in memory until something else saves it. I need to check where SaveNodeList is called elsewhere, probably at shutdown or when the catalogue closes, so the dates are not lost. If no such save exists, the fix belongs there, not back in the add path. A test should check three things. Adding a node updates the last add date without writing the list. NotifyUiFunctionFailedToClose returns false for an unknown tag/function pair. For a registered key it returns exactly what the callback returns, for both values of unexpectederror.